The menu input tests start their comments with a "J22:" tag, an internal label that tells a reader nothing about the behaviour under test. Drop the tag so each comment simply says what the test checks and stays clear to anyone reading it without that context.

Two test methods, StickMovesTheMenuSelectionAndAClicksIt and EscapeGoesBackThenAsksToExitAndEscapeAnswersNo, each have a comment that opens with "J22:" before the actual description. The prefix is an opaque marker. The rest of each sentence already states the behaviour: on a gamepad the stick moves the selection once per push and A clicks it; on the keyboard Escape closes the open panel, then asks to exit, and answers no in the question. So I only remove the prefix and capitalise the first word that follows, keeping the wording otherwise intact.

I am not rewriting the descriptions or changing any test logic, because the sentences are accurate and the problem is only the label. Since the tag probably appears elsewhere too, I should search the project for other "J22:" comments and treat them the same way. No test needs adding or adjusting, because behaviour is unchanged. The existing [Fact] methods should still compile and pass as before.